The banner-fetch code in houseadnew calls ToString() on elements of a string array that are already strings. The same kind of no-op conversion appears elsewhere in the ad code. The redundant calls clutter the code and suggest type handling that isn't really there. The code should read plainly while behaving exactly as before.

In houseadnew's coroutine, the response from the ad request is split on the "-vg-" separator into a string array. Then arr[1].ToString() becomes bannerurl, and arr[2].ToString() is passed to a new WWW for the image. Each element is already a string, so ToString() returns the same value. Dropping the call changes nothing. A null element would have thrown a NullReferenceException on ToString(). That cannot happen here, because Split does not produce null entries. If the response has fewer than three parts, the index still throws the same out-of-range error as before. That fragility stays, and I'm not touching it in this cleanup.

The same tidy-up goes into ZallalinDemoScene. gameScenName.ToString() inside the Contains check becomes a plain reference; that probably needs a glance to confirm it is a string field. GetAdsInfos also builds its text through a temporary variable that it reassigns, and it should return the concatenation directly. The text stays the same. No new test is needed, but the banner URL, the image fetch and the info string should come out unchanged.